The gang fight results panel works out score and title experience gains by casting the member info's gangFightScoring and titleExp down to int. The member data should carry these values as plain ints so the gain arithmetic needs no narrowing conversions.

Today the panel stores _oldScore and _oldExp in RoleAppear by casting myMemberInfo.gangFightScoring and titleExp to int. Later it subtracts those saved values from freshly cast totals to fill addScoreTxt and addExpTxt. The casts exist only because the member info fields are declared as some other type. A cast like that can silently truncate, or wrap a large value, and it obscures what the data really is. Since the member data type is changing elsewhere in this work so that both fields are int, I drop the casts here rather than keep conversions that no longer do anything.

The subtraction logic stays as it is. If member info was missing at RoleAppear, the old values are still 0 and the whole total shows as gained. ShowScoreAndExp already takes the raw fields, so I still need to check that its parameter types accept int. Any other readers of these fields probably need the same cleanup. A test should check that the displayed "+" gain equals the new total minus the recorded total, including the case where nothing was recorded at RoleAppear.